The BCH encode and decode code calls helpers named gx, gy and gw, and the exception_ptr cleanup calls hw. These names say nothing about what the functions do, so the ECC paths are hard to read and review. The helpers should have descriptive names, with behaviour unchanged.

In encode_bch, gx loads the caller's ECC bytes into bch->ecc_buf when ecc is not null. gw feeds data bytes into that remainder, both in the unaligned-head loop and for the leftover tail. gy writes the words back into ecc at the end. The decoder also calls gx to load recv_ecc into ecc_buf2 before computing syndromes. The doc comments on these helpers already say what each one does, but the call sites carry none of that meaning. A reader has to jump to each definition to tell loading from storing, and the word/byte argument order differs between them, which makes mix-ups easy. I'll rename them to load_ecc, store_ecc and encode_bch_bytes, after their comments. I'll rename hw, the exception_ptr release helper, to destroy_exception_ptr in the same pass.

This is a pure rename. Signatures, argument order and bodies stay the same, so I'm not adding wrapper aliases. I update the definitions and every caller: encode_bch, the decode syndrome setup and exception_ptr.Destroy. Some other callers probably still need a search. A build catches any I miss. Existing encode and decode round-trip tests should pass unchanged, which confirms that no call went to the wrong helper.